The roof pitch of a terrazza is not shown anywhere, and the LED spots under the roof stay level even when the roof falls from the building to the front. Users want the pitch visible in the inspector's Basic section, shown rather than edited, and the spots tilted to match.

Right now, when Terrazzas updates the LED systems it only sets each spot's count, distance and offset and then shows or switches it. Nothing takes the roof slope into account, even though the back height and the front height can differ over the depth. I want one pitch value that both the inspector and the LEDs use. I compute it in degrees as the arctangent of the drop (height minus heightFront) over the first depth, and then pass it to every add-on object of each LED. I'm not making pitch an editable field. It follows entirely from the two heights and the depth, so a separate input would fight with them. Atan2 copes with a zero depth. Equal heights give zero, and a front higher than the back gives a negative angle.

The inspector needs a new read-only entry in Basic, probably at Item11, formatted to one decimal place. The LED add-on objects probably need a Set that takes the angle, and that still needs a look. In the test, a 500 mm drop over 3000 mm comes to about 9.46°, so the Item11 field should read "9.5". That assertion checks both the formula and the rounding.